OnLevelComplete in DataManager builds the saved-progress key through a throwaway variable with an unclear name, `i_bldg`, and keeps the stored value in a variable called `str`. Tidy this so the key derivation is easier to read, without changing which key is used or how progress is saved.

Right now OnLevelComplete declares `i_bldg`, fills it with `currentLevelName.Substring(5)` to strip the "Level" prefix, and then reassigns `currentLevelName` to "Lvl" plus that value. The name `i_bldg` is unclear and the variable lives only for that one line. I can fold the substring straight into the concatenation, so "Level7" still becomes "Lvl7" and the existing comment still holds. I'll also rename `str`, the value read from PlayerPrefs, to `record` so it says what it holds. The max-based writes to "LevelCompleted" and the per-level star count stay exactly as they are.

This is only a readability change. Substring(5) keeps its current edge-case behaviour: a name shorter than five characters still throws. Anything later in the method that reads `str` must be switched to `record`, or it won't compile. A test should check that "Level7" maps to the "Lvl7" key and that a replay with fewer stars does not lower the saved values.